Once the object holding this tween component has been disabled and then re-enabled, it never moves again. Every later tween request returns without doing anything, because the cancellation from the disable lingers. After re-enabling, tweens should run normally. A tween that was cancelled by the disable should still stay cancelled.

Right now the CancellationTokenSource is created once in Start and cancelled in OnDisable. Start runs only once in the object's life, so after the first disable the source stays cancelled for good. Every later TweenToAsync then sees IsCancellationRequested on its first loop check and returns. That breaks any controller that moves the object after a SetActive(false)/SetActive(true) cycle. My fix is to create the source in OnEnable instead, which runs on the first enable and on every re-enable. OnDisable keeps cancelling with the null-conditional call.

That opens one edge case. A tween that started before the disable is still sitting in its 150 ms Task.Delay. If it reads _cancellationTokenSource.Token after the delay, it would pick up the fresh source and run on. So each call should capture its token at entry and check only that one. I'll update the header and OnDisable comments to match. The test should disable and re-enable the object, ask for a move, and check that it arrives at the target.